From the multi-item list, the Edit tool opens the selected item's card. The card's order history should list that item's purchase orders by PO number, and nothing else. Today the item's orders are held twice, as an order list and as a separate name/value "order history" table built from the same rows. That duplication makes it unclear which one the card reads and what shape "OrderHistory" has. I want one order history of real order rows that the card can show reliably, and a test proving that the Edit tool opens a card with the right orders.

Today `GMROI.CreateSet` builds "OrderHistory" as one of the Name/Value figure tables, next to "OrderingGuidance", "SalesHistory" and "KPIFields", and adds a separate "OrderList" table. `LoadGMROI` merges the TOP 10 order query into "OrderList" and then walks the same rows again to fill the name/value "OrderHistory". The item card's data loader copies `GMROI.OrderList` and renames it to "OrderHistory", so the name means two different things depending on who reads it. I'd rather have one source. "OrderHistory" becomes the order table itself, and "OrderList" goes away.

The order query also gains `O.ID`, `O.DocType AS POType` and `O.SupplierID`. A card row then carries what it probably needs to act on an order, beyond what it displays. The item card loader then copies `GMROI.OrderHistory` directly and needs no rename. The BO side still wants a name/value `OrderHistory`. Rather than keep a second cached table for it, I build those rows there: the schema comes from a clone of `KPIFields`, and each order gives PO number plus order date as the name, and on-order over received as the value. Any other readers of `GMROI.OrderList` or of the old name/value `OrderHistory` still need a look.

The test should seed a `POD_Order` "PO-S1" with a `POD_OrderEntry` of EntryType 2 for item STAT1. There must be no order for the other items, so only one order can appear. Then it clicks "RecEdit" on the multi-item list. It must assert that no messages were raised, and that `grdOrderHistory` on `frmItemCard` shows exactly "PO-S1" under "PO Number". The existing movement check stays ahead of it.